The daily-reward handling still refers to ResourceChangeReason under the old evtedor.modules namespace. That type now lives directly under evtedor, so the references no longer resolve and the module fails to compile. Consumable and resource grants from daily rewards need to build again and be tagged DailyReward as before.

In this module, the daily-reward grant does two things. It passes each consumable to consumables.addOneConsumable, with the quantity truncated to an int. It passes any "resources" field to player.addResources. Both calls tag the change with global::evtedor.modules.ResourceChangeReason.DailyReward. Shared types such as ResourceChangeReason, ResourceTools, Context and CastTools are moving up to the evtedor namespace, and other modules are being repointed to global::evtedor.ResourceChangeReason, so the old path here is a dangling reference.

The fix is only to qualify both DailyReward uses with global::evtedor.ResourceChangeReason. I am not adding a using alias or a local shim, because the surrounding code here uses fully qualified global:: names. The grant logic, the int truncation and the reason value stay as they are. Other references in this file to moved types, such as Context, probably need the same check. A test should grant a daily reward with both consumables and resources, then confirm both changes are recorded with the DailyReward reason.